When EmuMovies searches for a MAME game's media, it only tries the game's own title. That fails for clones, whose media is usually filed under the parent ROM's title. A clone like pacman should also search under its parent's title, "Puck Man". A parent ROM should get no alternate title.

Today the core's LocalDb.GetMameFileResult always returns null. So EmuMoviesSearchValue probably never gets a CloneOf from it, and AlternateTitle stays null for every game, clones included. The MAME game list is in the local database file after all, as the MameFiles table. So I'll query it directly with Sqlite, read-only, from the same DatabaseFile path the startup uses. The EF model doesn't map that table, and adding a mapping just for this would be heavier than it's worth. The ROM name is the application path's file name without its extension. A left self-join on CloneOf gives the parent's title, or null for a parent. A ROM the list doesn't have yields null overall. I'll also fill in GetMameTitleAndVersion the same way, falling back to the ROM name with no version.

The test here pins both cases through EmuMoviesSearchValue. For /roms/pacman.zip titled "Pac-Man", AlternateTitle should be "Puck Man". For /roms/puckman.zip, which is itself the parent, it should be null. This relies on the test database holding these MAME rows, which still needs a look.